Enabling or disabling a user account wipes out the account's other userAccountControl settings: a user whose password never expires loses that setting as soon as an administrator toggles them. Login also rejects such users as inactive even when they are enabled. Several smaller faults sit nearby. Saving a new user or group leaves the caller's object without its SID. Saving a user can fail when the attribute has no value yet. Reading group members throws for some member collections. A missing sAMAccountName causes a crash. Toggling an account should change only whether it is disabled.

Today `EnableUserAccount` and `DisableUserAccount` assign `UserStatus.Enable` or `UserStatus.Disable` to userAccountControl outright. That attribute is a bit field, so every other flag on the account is overwritten, including "password never expires" and any others. `Login` has the matching fault: it casts the value to `UserStatus` and tests for equality with `UserStatus.Enable`. Any enabled account carrying an extra flag fails that comparison and is treated as not active. The cause in both places is that the code treats a set of flags as a single enum value.

The fix is to touch only the disable bit. Enable reads the current value with `Convert.ToInt32` and clears `ADAccountOptions.UF_ACCOUNTDISABLE`. Disable sets that bit and leaves the rest. `Login` asks whether the disable bit is clear instead of comparing the whole value, through the `Utils` helper that checks activity. I do not map more values onto `UserStatus`, because no fixed list of combinations can cover every mix of flags an account may carry.

The persist paths have their own problems. `Persist` for a new user ends with `user = GetUser(...)`, and for a group with `group = GetGroup(...)`. Both only reassign the local parameter, so the caller's object never receives its SID. I copy just the SID onto the passed object instead. `ADUser.SID` therefore needs an internal setter, and the group's SID probably needs the same, which I still have to check. In the same method, `entry.Properties["userAccountControl"][0] = ...` indexes into the collection. That can fail when the attribute has no value yet, so I assign through `.Value`.

Two checks need tightening. `Properties[name]` returns a collection, never null, so the `sAMAccountName` guard never catches a missing value. It has to test `.Value`. When reading members, `using ((IDisposable)members)` throws if the returned object is not disposable. `using (members as IDisposable)` works in both cases, since a null resource in a using block is fine. Nearby, `FindByFirstName`, `FindByLastName` and `FindByDomain` in the user collection dereference names that can be null, so they get null guards. `GetDirectoryObjectByFilter` should dispose its root entry and searcher.

The tests should pin down the following. Set Bob Jones's userAccountControl to 66050, which is a normal account, a password that never expires, and disabled. `EnableUserAccount` should then lead to a successful `Login` and leave 66048. `DisableUserAccount` should bring it back to 66050 and make `IsAccountActive` false. After persisting a new user and a new group, the caller's object should carry the same SID as the stored one. Adding a user with no names or domain should not break the find methods, and that user should be skipped by them.